In the tip registration switch, case 15 holds the looked-up clothes definition in a local called `definition2`. That name says nothing about what it holds. It should read as what it is, a clothes definition passed to the skin-book details tip, so the branch is easier to follow. Behaviour must not change.

Right now case 15 calls `ClothesDefined.GetInstance().GetDefinition(id)` and stores the result in `definition2`. It breaks out if the result is null. Otherwise it passes the result to `TipsManager.Register` with `SkinBookDetailsTipSkin`, along with `triggerType`, `tipsGo` and `uiDiret`. The numbered name tells a reader nothing about the value, and it suggests a sibling `definition` that the reader has to go looking for. I'm renaming the local to `clothesDef`. That keeps the type visible at the point where it is handed to the tip skin. The same kind of cleanup is going on elsewhere: `battleResultInfo2` becomes `resultCopy`, `b2` becomes `code`, and `int32` becomes `totalDay`.

The variable is scoped inside the case's braces, so renaming it cannot clash with locals in other cases. Its three uses are the declaration, the null check and the Register argument, and all three must change together. The null check still breaks before anything is registered, and the arguments and their order stay the same. This is a pure rename, so no new test is needed. The existing behaviour is what to keep: a missing clothes id registers nothing, and a valid id registers the skin-book tip with that definition.